Clicking a creature button in the carousel does not behave plainly. With no main state machine the click is silently ignored, so a missing setup goes unnoticed. When a white fade exists the load goes through the fade instead of the application's normal level loading. Extra rules for hidden buttons and surplus buttons add to the confusion. The wanted behaviour: a click on an unlocked creature opens that creature's level selection scene straight away through the application's normal level loading. A locked creature does nothing.

Today `checkButtonUnderMouse` hit-tests each button's `pixelInset` relative to its screen anchor, but it also requires `gameObject.active`. It clamps the index so that buttons past the sixteenth reuse the last `GolemType`. It returns early when `main` is missing, and it loads through `whiteFade.LoadLevel` whenever a fade is set. Each of these extras changes what a click does without any sign of it. The null-`main` early return in particular hides a scene that was built without its state machine: the click just does nothing.

I want the handler reduced to the core rule. Index `types` directly by button. Ask `StaticFunctions.IsLevelLocked(types[i], 0, main)`, and if the creature is unlocked call `WELRETECApplication.LoadLevel(StaticFunctions.GetLevelSelectionScene(types[i]))`. Return after the first hit either way. I'll update the summary and the ordering comment to match, dropping the "reuse the last type" note.

Dropping these guards has consequences I still need to check:
- **Button count.** `buttons` must not outnumber the sixteen entries in `types`, or the lookup goes out of range, so I'll confirm the count in `CheckButtons`.
- **Hidden buttons.** Inactive buttons are now hit-tested, so I need to see whether any hidden button overlaps a visible one.
- **Missing `main`.** `IsLevelLocked` now receives `main` even when it is null, and I need to check what it does then. That probably only matters for scenes built without a state machine.

A test should click an unlocked creature's button and assert that the level selection scene from `GetLevelSelectionScene` is what gets loaded. It should also click a locked creature's button and assert the carousel scene stays.